The crossover and limiter response panel in DspNetPlus no longer lines up with the FilterCurveLib enum values that the other panels now use. It still asks for the Filter graph type, FromColor curve fills and Filled drag-handle legends. The Refresher panels have already moved to the None graph type, Centre fills and Opaque legends. The panel needs to build and draw against the current curve library with the same settings as the rest of the suite. Its curves should still draw on its own response panel, keep their colours and legends, and keep their draggable A and B handles.

This panel calls InitialiseBase with cResponsePanel1 and GraphTypes.Filter, then sets up eight filter responses and four curves in the designer code. The Xover A and Xover B curves are filled and use FillStyles.FromColor. The Lim A and Lim B curves are unfilled but still carry FromColor. All eight filter responses, the four draggable crossover high- and low-passes and the four fixed limiter ones, use EqIconLegendStyle.Filled for their drag-handle legend style. Every other property near these lines stays as it is: colours, legend text and order, tab indices, transparencies and EndFreq.

The Refresher panels are moving to a different set of values. Their response panel is initialised with GraphTypes.None in place of XoverAndLimiter. Their curves drop FilledCurve and switch from FillStyles.Solid to Centre, and their drag handle goes from Off to Opaque. So the curve library's enums probably no longer offer the names this file uses, or at least the suite is standardising on None, Centre and Opaque. I still need to check the FilterCurveLib enum definitions to confirm which of FromColor, Filled and Filter still exist. The goal is to make this panel consistent with the others, not to invent a new look.

I am mapping each old value to the value the sibling panels chose: Filter becomes None, FromColor becomes Centre, and Filled becomes Opaque. One alternative is to delete the FillStyle lines on the unfilled limiter curves, since Fill is false there and the style probably has no visible effect. I am keeping them set to Centre instead. That matches how the Refresher overlays handle their unfilled curves, and it keeps the designer output uniform.

The graph type is the value that needs the most thought. The comment above the call says the base class is bound to the response panel before any curve is shown, so the curves draw on it. Passing None must still bind cResponsePanel1; it should only stop asking for a predefined graph layout. I need to check in the base class that None does not skip the binding or the drag-handle wiring. If it did, the A and B handles would stop responding. The limiter low-pass gain reset that follows the call does not depend on the graph type, so it can stay unchanged.

There are a few edge cases. The limiter high-pass handles have an empty DragHandleLegend, so whether Opaque draws an empty badge or nothing needs a visual check. The limiter handles are not draggable and use a transparency of 255, while the crossover handles use Transparent with 160. Opaque should not override those alpha values. Whether it does depends on how the library reads the two properties together, so I should confirm it rather than assume. Other files in the suite also change other enum values, such as DelayUnits, BandwidthUnits, DataTypes and ScanRates. This file uses none of those, so nothing else here needs to move.

A test should check three things. The panel constructs without error. After InitialiseBase with GraphTypes.None, every curve and filter response is attached to cResponsePanel1. The LimLpA and LimLpB responses still have zero added gain while the high-pass ones keep their designer value. I would also check the four crossover responses: they keep DragHandleStartTabIndex 0 to 3 and stay draggable, report Opaque as their legend style, and the filled Xover curves report Centre. A visual smoke check of the rendered graph would catch any fill or handle-drawing regression that property asserts cannot.